In the CommsTest command list, the save and open dialogs label their second file type only as "*.*" rather than as an all-files choice. Also, retitling a command scrolls the list to the selected node, which can jump the view unexpectedly. Both should behave like normal Windows dialogs and lists.

Save and Load both build their dialog filter as "XML (*.xml)|*.xml|*.*|*.*". The pair count is even, so Windows accepts it, but the second entry's display text is just "*.*", which reads like a bare pattern rather than a choice. I'll give it a proper description, "All files (*.*)", and keep the "*.*" pattern. I'll change both dialogs the same way so they match. The XML entry stays first, so it is still the default type.

In the method that sets a node's text and then calls Sort(), there is a follow-up call, SelectedNode?.EnsureVisible(). That scrolls the tree to whichever node is selected, even when the node being retitled is a different one. The user's scroll position then jumps for no reason they can see. I'll drop that call and keep the text update and the sort. A test should check that both dialog filters contain the all-files label. It should also check that retitling a node keeps the sorted order and leaves the tree's scroll position where it was.